Parsing a style length in ParsedValue.TryParse is culture-dependent today. A bare number like "1.5" is read in the current culture, so on machines whose decimal separator is a comma it fails or gets misread. That happens even though the values we write always use a dot. Fractional lengths with a unit, such as "1.5px" or "2.5%", also fall through to failure in that path. TryParse should read numbers with a dot separator regardless of machine locale. It should also accept fractional lengths with a unit suffix, so that values survive a round trip on any system.

Right now TryParse first tries the CSS length form. If that fails, it falls back to double.TryParse(snValue, out val) with no culture, which means the current thread culture. On a German or French locale "1.5" either fails or parses as something other than 1.5. The comment I'm putting in notes the mismatch: ToString writes a dot. A value that goes through ToString and back can therefore break on those machines. The failure path leaves size at 0%, so callers silently get the wrong size.

The direct fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture in that bare-number branch. Switching the ambient culture is not the fix. When that still fails, I want to handle a number followed by a unit, such as "1.5px". Apparently the CSS-length branch doesn't take these in every case. I'll add a small private helper that trims the text, walks back from the end over letters and '%', and splits off the unit. It fails if there is no numeric part (i == 0) or no unit (i == text.Length). It then parses the prefix invariantly. The unit maps to StyleUnitType.Percentage for "%", and otherwise goes through Enum.Parse with ignoreCase. That matches how unit names are presumably resolved elsewhere. An unknown unit then throws inside and ends in null/false, which keeps the documented behaviour. I store the unit in _sUnit, as the existing path does. The doc comment needs updating to say invariant culture and to describe the new fractional form.

Tests should cover several cases:
- "12" with px yields 12px.
- "1.5" yields 1.5 under a comma-decimal culture.
- "1.5px" and "2.5%" parse with the right unit.
- "1.5foo" returns false with null.
- Unparseable input still returns false.
- A value still round-trips through ToString and back.